Enemy-removal messages are posted and observed under several different message-id schemes. Some senders use EG_MESSAGES, some Message_ID, and listeners use eMessageType, EG_Event or EG_Channel. A removal posted under one id can therefore go unheard by listeners keyed to another. Every sender and listener of the same event should agree on one shared message-type id.

In this enemy's death flow, PlayDeathAnimation posts EG_MessageRemoveEnemyFromScene under EG_MESSAGES.REMOVE_ENEMY_FROM_SCENE. A later path, after it resets AnimationEndShoot, posts EG_MessageRemoveEnemy under EG_MESSAGES.REMOVE_ENEMY. Other code uses different ids for the same events. One sibling posts under Message_ID.Messg_ReportDeath and Messg_DestroyGameObject. Missions and AI listen on eMessageType.REMOVE_ENEMY, on EG_Channel.RemoveEnemyFromScreen, and on an EG_Event.RemoveEnemy offset by a BossDestroyed multiplier. The EG_MessagesController key is a number, cast to int in some calls and to uint in others, so any mismatch in value silently drops the message. I can't be sure these enums line up numerically, and I shouldn't depend on it.

I'm routing everything through GameEnums.MessageTypes, so here I cast RemoveEnemyFromScene and RemoveEnemy to int. The payload and SetData calls stay as they are. Only the id changes. The sibling death components, the mission instructions and the boss AI switch over in the same step. Otherwise this sender and its listeners would just drift apart again.

One thing to check: the boss-rush mission used to key on a BossDestroyed-specific id. It now listens on plain RemoveEnemy, so its callback probably has to filter for bosses itself. A test should kill an enemy and assert that both the kill-all and boss-rush missions receive RemoveEnemy exactly once.